When a card-restricted promotion is applied on the search page, the promotion's list of allowed gateways has not been read yet when the booking reaches the payment page. Building the payment options then fails, because the code expects the list to exist. In that case the payment page should behave as it does when a promotion names no gateways: offer the payment types that currency and route allow. The test covering the payment types left offered under a card-restricted promotion should also cover this case.

Under a card-restricted promotion in the Booking flow with a promotion code set, the view models check `GoBinPromoManager.Instance.AllowedGateways.Count > 0`. If that holds, they rebuild the offered gateways from the full gateway set, keeping a payment type only when one of its allowed entries is on the promotion's list. An empty list already falls through to the currency-and-route path, as the existing comment says. A null list is a different matter: a promotion applied on the search page leaves `AllowedGateways` unread, so `.Count` throws instead of falling through.

The smallest consistent fix is to treat null the same as empty, using `AllowedGateways?.Count > 0` in both places that read the count. A null-conditional compared with `> 0` is false for null, so the promotion-filter branch is skipped and the non-promo logic decides. I could instead have GoBinPromoManager start the list as empty. But whatever applies the promotion on the search page may assign null later, so I guard at the point of use. I'll also update the comment in the gateway-building code to mention the search-page case. Whether other callers read `AllowedGateways` without a guard still needs a look.

The existing theory in CardPaymentRulesTests sets up BANK15 with `IsCardRestrictedPromo` and a one-entry allowed list, then checks that a type is offered. I'll add a row with a null allowed code meaning "no list at all". The setup then assigns null to `AllowedGateways` rather than a list containing null, and the test should show that Wallet is still offered. I'll rename the method to say "or names none" and extend the class summary to cover the payment types a card-restricted promotion leaves offered.